When the app is set to start minimized and to check for updates on start, it misbehaves on Mono. The "Update available" question can come back when the window is restored from the tray, and startup work repeats. The window can also fail to stay hidden at start. It should start hidden, ask about a new version exactly once, and reappear when the tray icon is clicked.

Form1_Load does all the startup work: logging, grid settings, loading the QCBS files, the StartMinimized branch with its hide timer, and RegisterHotKey. The update check runs just before the closing log line, after the timer is already running. That causes two problems. First, Mono raises Load again whenever the window handle is re-created, and changing ShowInTaskbar on hide and show does exactly that. So a tray restore reruns the whole of Load, including the update question. Second, if the timer ticks while the question is open, the form is hidden inside Load, and the show that follows Load undoes it, so the form does not stay minimized.

I'll add a Static flag so that Load's body runs only once. Guarding just the update call would still repeat the rest of the startup work on each restore. I'll also move the update check so it runs before the StartMinimized timer starts. A separate issue probably also needs fixing: the grids commit open cell edits when Mono re-creates their handles, so their edits should be cancelled too.

The existing test only checks the question text, so I'll replace it. The new test starts with both settings on and answers "No" to up to ten dialogs, so any extra question is recorded rather than blocking the run. It pumps events past the timer and asserts the form is hidden. Then it clicks NotifyIcon1, pumps again, and asserts the form is visible and that exactly one "Update available" question was asked.